When a batch is built, support entries that are switched off still add their results to it, provided they match the profile and have a goal other than None. Deactivated entries should contribute nothing, so that turning an entry off actually keeps its actions out of the batch.

In BatchPresenter, after cleanup is scheduled, the loop that fills the ActionBatch takes entries whose ProfileName equals ResourceStrings.hge() and whose Kind is not OptimizationGoal.None. It never checks IsActive. So an inactive entry still calls Store.abnh(true, true), and if the result has children it is merged like any other. The comment above the loop even states this. I'll add IsActive as the first condition in the same Where predicate and reword the comment to match. Checking it first also means an inactive entry never reaches the profile comparison. Filtering once where the entries are chosen is cleaner than skipping inside the loop body, and the loop body stays as it is.

Other places that iterate entries may have the same gap, so they still need a look. A test should build entries that match the profile and kind but are inactive, give them stores that return non-empty results, and check the batch leaves them out while active ones still contribute.